The input handlers that forward drag and scroll gestures to manipulated objects are cluttered with redundant casts of the event data to `PointerEventData` every time they read `delta` or `scrollDelta`. This makes the rotation mapping hard to read and review. The code should read the pointer values directly, with the rotation behaviour of every gesture left exactly as it is.

In the two-finger drag, combine drag, plain drag and scroll paths, each handler calls `OnRotate` on the matching targets. Before reading `delta.x`, `delta.y` or `scrollDelta.y`, it wraps `eventData` in an explicit `(PointerEventData)` cast. These handlers probably already receive a `PointerEventData` parameter, so the cast converts the value to the type it already has and does nothing. I still need to check each method signature. If any of them takes a base type such as `BaseEventData`, removing its cast will not compile. Only where the parameter is already the pointer type can I simply drop the cast and read the fields directly.

Dropping the cast does not change behaviour, because a cast to the same type does no runtime work. A null `eventData` would fail on the field access with or without it. The gating interfaces stay as they are: `ISRTwoFingerDragMove`, `ISRCombineDragMove`, and `ISRVLScrollHandler` for both plain drag and scroll. Nothing outside these methods needs to change. A test should pin down the mappings. For two-finger drag and plain drag, `delta.x` goes to yaw, `delta.y` to pitch, and roll is zero. Combine drag sends only `delta.x` as roll. Scroll sends `scrollDelta.y` multiplied by 10 as roll. The test should also confirm that targets lacking the gating interface receive no call.